The Recurring Slides button in Announcements only pops up a read-only summary of what the coming Sunday's recurring slides will say (deacon, nursery, security, trustees, staff). When a name on one of those slides is wrong, there is nowhere to correct it, and the church-contact slide's screenshot cannot be set from there either. I want Recurring Slides to open a proper screen. It should show each recurring slide exactly as the deck build reads it, let a name on any line be corrected, and set the church-contact screenshot. For the deacon slide it should also allow correcting a later month's deacon.

Today `DeaconNameForSlide` does everything in one go. It pulls the month rotation from `DeaconsDatabase`, turns it into `DeaconSlideSource` items, reads the "deacon" overrides, runs `RecurringSlideRegistry.Deacon`, and returns only the first line's name. `NurserySlideText` works the same way. It builds nursery sources from `GetServersForMonth`, returns an empty string when the saved schedule is null, and otherwise returns only the registry result's `Body`. The button handler can therefore only show flattened strings. A form that lists lines and edits them needs the whole `RecurringSlideContent`, and for the deacon slide it needs the raw sources.

I split out the pieces rather than copy the logic into the new form, so the screen and the deck build read the slides the same way. Roster-to-sources becomes its own `DeaconSources` method. `DeaconNameForSlide` calls it and keeps returning the same first name. That lets the dispatcher build the month's deacon slide and swap its lines for `RecurringSlideRegistry.DeaconRoster(sources, overrides)`, which covers the whole rotation. Nursery gets a `NurserySlide` method that returns the full content, or null when the schedule cannot be read. `NurserySlideText` becomes a thin wrapper that turns null into an empty string, so the deck build's text is unchanged. Returning null instead of an empty content object lets each caller pick its own fallback; the dispatcher substitutes an empty `RecurringSlideContent`. Church contact needs the same treatment elsewhere: a static `ChurchContactSlide` shared by `ApplyChurchContactSlide` and the dispatcher.

Edge cases: a null roster still gives an empty source list. Empty content lines still give an empty deacon name. A null nursery schedule must not throw in either caller. Tests should check that `DeaconNameForSlide` and `NurserySlideText` return the same values as before for populated, empty and unreadable data. They should also check that `NurserySlide` gives null for an unreadable schedule, and that the deacon dispatcher case lists the full roster while keeping the current month's title and period.